The MultiPanelLayout enum sits in its own namespace, FABAstylespublic. That name is unclear and looks like a typo. It is split off from the FABAstyles namespace, which holds the other styling code such as the grid splitter setup. Callers choosing a layout for VELDELIAMultiView must qualify it with this odd namespace. That is confusing and makes the layout enum look unrelated to the rest of the styling API. The enum should live under FABAstyles next to its siblings, keep the same nine members, and all uses should compile against that namespace.

Right now the file that builds grid splitters under namespace FABAstyles also declares a second block, namespace FABAstylespublic, holding the MultiPanelLayout enum with nine values. Those values run from SinglePanel through TwoLeft_TwoRight. VELDELIAMultiView takes one of these values in its constructor. It passes the value to the private static IsHorizontal to choose between columns and rows for the base class. Then it switches on the value to call the matching Configure method. Every reference in this file is fully qualified as FABAstylespublic.MultiPanelLayout.

The trouble is only in naming and placement. The enum belongs to the same styling surface as the FABAstyles code, but the unclear "public" suffix puts it in a separate namespace. It also sits tucked at the bottom of a file about something else. I want it in FABAstyles, in a file of its own, so it is easy to find. The other way would be to move it into the existing namespace block in the splitter file. But that file is about splitters, and a standalone enum file keeps each concern clean. I am also not going to add a using alias or keep a forwarding type under the old name. A second name for the same type just keeps the confusion going. Moving the enum is the point of the task.

The member list and order stay exactly the same. So the underlying integer values are unchanged, and anything that stores or casts them keeps working. The switch still has no default branch, and the constructor's doc comment still says an unmatched value leaves the base setup untouched. IsHorizontal still returns true for TwoPanels_Horizontal, OneLeft_TwoRight, TwoLeft_OneRight and TwoLeft_TwoRight. In this file I only change the qualifier to FABAstyles.MultiPanelLayout, in the constructor signature, each case label, and the IsHorizontal signature and comparisons. I am keeping full qualification rather than adding a using directive, so the edit stays mechanical.

Other places probably still reference FABAstylespublic, such as XAML, other views, or settings code that picks a layout. After the move they will fail to compile, which makes them easy to find. I still need to search the project for the old namespace string, including any non-C# files where the compiler won't catch it. One more thing to check: if any file already has a using for FABAstyles along with an identically named type elsewhere, an ambiguity could appear. That is probably not the case.

A test should construct VELDELIAMultiView with each of the nine FABAstyles.MultiPanelLayout values. It should confirm that the horizontal/vertical choice matches IsHorizontal's four horizontal cases and that the expected panel configuration results. A compile-level check that FABAstylespublic no longer exists anywhere would pin down that the old name is gone.